Several locals in the grid control code have names that are misleading or meaningless, which makes the code harder to read and maintain. In the banded-column setup, a column is called `tempAView` and the band caption is `caption1` / `lineCount1`. `GetGroupColumns` builds group ids in a variable named for sort ids. Layout restoration uses `dop`, and the cell-merge handler compares `obj1` and `obj2`. A time helper elsewhere takes a `time` parameter that is really minutes. These names should say what each value holds. Behaviour must stay exactly as it is. This is a readability cleanup only.

In the banded branch, the current code casts `tempColumn` to `BandedGridColumn` and stores it in `tempAView`. The name suggests a view, but the value is a column. It sets `AutoFillDown` on it and later adds it to `gridBand.Columns`. The caption logic takes `tempConfig.GroupCaption` and turns the literal `\\n` sequences into real newlines. It counts the lines with `Regex.Matches` and uses that count to work out `bandHeaderSuggestedHeight` from `Appearance.BandPanel.FontHeight + 3`. Those values are called `caption1` and `lineCount1`. The suffix probably separates them from a column-caption pair nearby, but it says nothing about what they are. I'll rename them to `bandedColumn`, `bandCaption` and `bandLineCount`. These names say what the values are and still keep them apart from any column-level caption variables.

`GetGroupColumns` walks `GridView.GroupedColumns` and joins the names with `|`, but it stores them in `strSortColIds`. That name was probably carried over from a sort-columns method, and it misleads anyone reading it next to that code. Renaming it to `strGroupColIds` fixes this. The return value and the trailing delimiter do not change.

In the layout restore, `dop` holds `OptionsLayoutBase.FullLayout`. It is replaced with an `OptionsLayoutGrid` when `MainView` is one of the banded view objects, and then it is passed to `RestoreLayoutFromStream`. `layoutOptions` describes this well. In the cell-merge handler, `obj1` and `obj2` are the cell values of `tempConfig.SummaryDependentColumn` for the two row handles. The logic stays as it is. If either value is null, merging is off and the event is handled. Otherwise the rows merge when `Object.Equals` says the values are equal. Calling them `value1` and `value2` makes this plain.

I'm considering broader refactors the code suggests and passing on them. One is to pull the band-caption height calculation into a helper. Another is to replace the string concatenation in `GetGroupColumns` with `string.Join`. A third is to fold the redundant inner `bandedView != null` check into the outer one. Each would change structure or output in subtle ways: `string.Join` would drop the trailing `|` that callers may rely on. This pass is about names only, so the risk stays close to zero and review stays easy. The redundant null check and the `showBands` assignment stay as they are.

Edge cases are few because the renames are local. I need to make sure none of the new names clash with locals or fields already in scope in the same method. For example, `bandCaption` must not shadow a field, and `layoutOptions` must not collide with a member of that name. The compiler will catch a clash in the same scope, but a shadowed field would compile quietly. So I'll still check by eye that the class has no members with these names. The `AutoCompleteTime` parameter rename from `time` to `minutes` in the other file follows the same idea. Since it is a private method with positional callers, no call sites need to change.

Tests should pin down behaviour that stays the same. `GetGroupColumns` should still return pipe-delimited names with a trailing `|`. A multi-line group caption should still set the band caption with real newlines and raise `BandPanelRowHeight` as before. Cell merging should still refuse nulls and merge equal values.